The graph control's internals still use placeholder names that say nothing about what they do: UpdateRect_ab, UpdateRect2, AddLink2/AddLink3, Remove2 on the node list, a method called just d, and in helper classes Misc.a, GetPath2, Reset2 and IsDefault2. Some of these are thin forwarders that exist only to repeat another method. That makes the undo tasks, link and node code and the extent bookkeeping hard to read and easy to misuse. Please give these members descriptive names and drop the pointless forwarding wrappers, with no change in behaviour.

Right now the graph class has four ways to refresh its extent. UpdateRect does the full recompute. UpdateRect_ab only calls UpdateRect. UpdateRect2 grows m_rcGraph to include a rectangle: it takes the union and calls UpdateScrollSize, but only when the current rect does not already contain it. UpdateRectByRect already exists, and all it does is call UpdateRect2. So there are two names for each real operation, and callers use both at random. The undo tasks, AddNode, RemoveNode, the XML loader and the node move and resize code mostly go through the opaque names. The plan is to keep one name per operation. UpdateRect stays for the recompute and UpdateRectByRect becomes the real union method. UpdateRect2 is folded into UpdateRectByRect, and both forwarders are deleted.

The link-adding chain works the same way. AddLink checks ownership and calls AddLink2. AddLink2 calls AddLink3 with !m_bInteractiveEventsOnly as the events flag. The mouse-up handler calls AddLink3 directly and passes true. I want both to be called AddUnownedLink and told apart by overload. The internal three-argument form is used by AddLink. The private four-argument form takes bEvents. This works because the argument counts differ, so calls resolve with no ambiguity. The three-argument version passes four arguments and binds to the private overload, not to itself. I also have to update the doc comment that mentions AddLink2 so it names the new method.

The smaller renames follow the same idea. The node list's Remove2 only removes the node from m_alNodes, and RemoveNode handles the rest, so RemoveFromList says exactly that. The method d returns true when a rectangle misses the client area in world coordinates, so I name it IsOutsideClientArea. Its only caller I know of is in the link jump drawing code. In Misc, a tests whether three points run straight on and becomes IsStraightRun. GetOneAndHaftPoint just returns CenterPoint, so I remove it. Any callers it has need to move to CenterPoint, and I still need to search for them. On the arrow class, Reset2 and IsDefault2 handle the destination-arrow defaults and become ResetDst and IsDefaultDst. GetPath2 becomes GetPath. I need to check that no GetPath overload with the same parameters already exists there, or the rename will clash.

These members are all internal or private, so the renames stay inside the assembly. Still, every reference has to move with them. That means the node class's move and resize paths, the link class's drawing, intersection and CalcRect comments, and the arrow class. Comments that name the old identifiers, such as the CalcRect summary mentioning UpdateRect2 and the segment-merge comment mentioning Misc.a, should be updated so they don't point at names that no longer exist. Anything that reaches these members by reflection or by string would break without a compile error. I'll search for the old names as text before I finish.

For behaviour, I have to confirm that each body stays the same. UpdateRectByRect must keep the Contains guard, so that a rect already inside the extent does not trigger UpdateScrollSize. Removing the forwarders changes nothing at runtime, because they did nothing but delegate. The undo and redo paths keep their order: add or remove, then update the extent, then swap the scroll position.

To test this, I want the build to pass with no remaining references to the old names. Then I'll run behaviour checks. Adding a node or link outside the current extent should grow GraphRect. Adding one inside it should leave GraphRect unchanged. Removing the outermost node and then undoing should shrink and then restore the extent and scroll position. Drawing a link programmatically and interactively should raise the add events according to m_bInteractiveEventsOnly in the first case and always in the second. Link jumps over collinear segments should still show as a single crossing.